On the course landing page, a learner whose completion expires today is shown as expired, even though the completion is still valid through that day. The page should show them as completed, with the option to review the course rather than start it.

In LoadCompletion, once the last complete record is found, expiration is computed as date_completed, or today if that is missing, plus renewal_period_months (default 1). Then completed is set to expiration >= DateTime.Today, but expired is set to DateTime.Today >= expiration. On the expiration day both flags are true, so the page can show the learner as expired. Expired should mean past the date, so it has to be a strict DateTime.Today > expiration. That keeps expired as the exact opposite of completed on every day.

I also reset courseProgress to null at the top, next to inprogressCompletion, so progress from a previous load doesn't linger when a reload finds no completions. A test should record a completion dated one month ago with no renewal period set, which makes it expire today. The landing page should show "Completed" and "Review Course" and not "Start Course".